The screens tests and the tutorial tests each build the main camera rig by hand, repeating what the shared level setup already does. The level setup's own camera also lacks the MainCamera tag. Tests should all get the same, correctly tagged game camera from one place, so they cannot drift apart.

Right now StartMission in ScreensTests creates a "Main Camera" object, parents it under a new "CameraRig", sets its position to (0, 20, -10), points it down with forward (0, -1, 1), tags the Camera "MainCamera", adds CameraControllerDEV, and only then activates it. The tutorial test has the same eight lines. GameLevel's setup builds nearly the same thing, but at (0, cameraHeight, -cameraHeight) and without the tag. Three copies of one rig is the cause: any fix to one is easy to miss in the others, and the untagged copy probably leaves Camera.main unresolved for code that relies on it.

I'll pull the construction into one GameLevel helper that takes the offset and returns the controller. The level setup keeps its _camera from that return value, and both tests call it with their own offset. The helper sets localPosition rather than position, which is the same thing here because the rig sits at the origin. It has to keep the object inactive until the Camera and controller are attached and tagged, so the controller's startup sees a finished camera. Tests should check that the camera is tagged, sits at the given offset and looks down at 45 degrees, and that the screens and tutorial flows still run as before.